This source file imports many namespaces it never uses: Common.Bmp, Common.FTP, LYTms, WaveControl, BTSMerryLib and others. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually uses should remain.

The file sits in the BTS.MiniCell352 namespace and opens with a long block of using directives. Many of them look unused here. Examples are Common.Bmp, Common.Curve, Common.FTP, Common.SqlEx, Common.SqlLog, LYTms, AutoLogistics, WaveControl, the BTSResult namespaces, HKrobot, Common.BmsData, Common.Interface, Config.AutoLine, Add_Timing_Check and BTSMerryLib. Each one suggests a dependency the file does not really have, and each one widens the chance of ambiguous type names. Related files are getting the same pruning, so I'm trimming this one to match.

I'll remove only the directives nothing in the file resolves through. I'll keep Network, Common, AutoLine, the FireAlarm1230 and Config namespaces, the static imports, and the System and Newtonsoft ones. The risk is a type or extension method that quietly resolved through a dropped namespace, and Config.AutoLine is close in name to AutoLine, so that one needs care. If a name breaks, I'll qualify it rather than restore the whole namespace. The check is a clean build with no behaviour change.